The test host's "press" command calls any method on the active component, whether or not a button on the screen makes that call. Tests can therefore press a close button that isn't showing, or call one half of a button that really makes two calls, and still pass, so they don't check what a player could actually do. "press" should refuse a call that no visible button makes, and report that instead of acting. The menu tests then need to follow the real buttons. The options sliders and cursor toggle should also show up in the screen text under the calls their values make.

Today "press" in the host first checks whether the button is disabled, then splits the argument on "+" and performs each call on the active component. Nothing ties the call to a button that is actually on the screen. That is how MenuTests gets away with "press Trophies_GUI.fClose" after the mini-game, with "press GUI_Option.fClose" followed by "press GUI_Option.fOptions" while the credits are up, and with "press HelpBtn.fShowHelp false" on its own. I add a second guard next to the disabled check. If no button on the screen makes the requested call, "press" returns "no button on the screen makes that call" followed by the screen, and does nothing else. The usage text changes to say the same thing.

There are other ways to do this, such as letting tests opt in to a strict mode or checking each "+" part on its own. I compare the whole argument instead, because the host already names a button with several calls by joining them with " + ". The test must then spell out the exact set of calls the button makes, which is what a real click does. This is also why the help test's back button becomes "HelpBtn.fShowHelp false + HelpBtn.fShowRules false". Windows and buttons that appear later need care. LevelTests probably has to wait before the finish button exists, and the level menu now has to be opened with fShowMenu before the to-map or restart windows can be reached.

The options sliders and cursor toggle used to be named "Music", "Sound" and "GameCursor". I rename them to the calls their values make, GUI_Option.fMusicSlider, fSoundSlider and fCursor, so the screen text lists them the way it lists buttons. The menu tests then look for "GUI_Option.fMusicSlider: 0.2" and the like. The mobile test checks that "GUI_Option.fCursor" is absent. Leaving credits for options now goes through "key Return", probably because the credits window offers no options button of its own. After the mini-game, the trophy close press goes away, apparently because that path shows no trophy window.

Tests should pin down that a call with no visible button gets the refusal text and changes nothing. LevelTests does this with fShowFinish before the level is solved. The existing flows should still reach the same screens using only presses a player could make. The ExtraTests mini-game also has to press cards by their places on the table, but that still needs a look on its own.